The recording presenter adapter keeps believing it owns the presentation after the presentation has ended some other way. This happens when a start fails or throws, or when the presenter stops on its own. A later Stop can then end a presentation the adapter never started. Ownership should be claimed only while the adapter's own presentation is actually running.

Today StartAsync sets _ownsPresentation to true before awaiting the inner presenter's start. The comment explains why: Stop has to be able to end a presentation that is still starting. After that, nothing clears the flag except whatever Stop does. The inner StartAsync can return false or throw, and the flag stays true. The underlying presenter can also stop by itself, and the adapter never hears about it. In each case the adapter still thinks it owns whatever gets presented next, so a later Stop could tear down someone else's session.

I'll keep the early assignment, because it is what lets Stop work mid-start. I'll reset the flag when the start returns false and when it throws, then rethrow. For the presenter stopping on its own, I'll subscribe to StateChanged in the constructor and track the previous IsPresenting, which starts from the presenter's current State. I'll clear ownership only on a real transition from presenting to not presenting. A plain not-presenting notification during start doesn't count as an end, so it must not clear the flag early. I need to check whether the adapter is disposed anywhere, since the subscription is never removed. Tests should cover: a failed start, a throwing start, the presenter stopping externally before Stop is called, and a Stop during a start that is still in progress.